In the engine sound update of `LandShip`, the local variable that holds the target engine volume is named `engineRate`. The name suggests a rate, not a volume. The pitch target and the zeppelin shake amount are each put in a one-use local with an unclear name: `engineErogationRate` and `shk`. Readers can misread what the code computes. I want the names to say what the values are and the needless temporaries gone. Audio behaviour and shake behaviour must stay exactly as they are now.

Right now the engine audio code remaps `engine.getFuelThrottle()` from 0–2 onto 0.1 up to `maxEngineVolume`. It overrides that with 0.2 when `getActiveTankFuelLevel()` is 0. It then moves `engineSound.volume` toward the result by at most 0.01. That result is a target volume, but it is called `engineRate`, which sits oddly next to the fuel erogation rate that drives pitch. I'm renaming it `targetVolume`. This one stays a named local because it is assigned twice, once by the remap and once in the empty-tank branch, and inlining it would make that branch harder to follow.

The pitch target is computed once and used once. Its name, `engineErogationRate`, repeats the getter it wraps, but the value it holds is actually a pitch. I'm inlining the remap straight into the `Mathf.MoveTowards` call. I could rename it instead, but that would add a third name for one expression. The zeppelin code has the same situation with `shk`, a cryptic one-use local passed to `ship.shake` along with "cockpitTrembleSound". I'm inlining that expression as well. The comment above it already explains what it does.

Every value stays the same. The remap ranges, the 0.2 fallback, the 0.01 step, and the halved difference `zeppelinProgress / 1000F - ship.getShakingAmount()` are all unchanged. Order of evaluation does not change either, because each getter is still called once, at the same point. No other code depends on these locals. There is no new behaviour for a test to pin down. The check is that volume, pitch and shake amounts over a run of fixed steps come out the same as before.